The card item code (challenge icons, challenge info stars, progress stamps, pop messages, the challenge card drawing) still lives under the old ZENROTOR root namespace and refers to ZENROTOR.SequenceAuthController, ZENROTOR.Item and related types. Its CardItemHeaderClass alias also points at a global CardItemHeader. The codebase is moving to the MJM root namespace, and these files need to follow so they compile against the relocated types and sit beside the rest of the project. Behaviour must stay exactly the same. This is a rename only, with no change to rendering, timing or logic.

The challenge icon class declares itself in ZENROTOR.CardItem. It aliases SQAUTH to ZENROTOR.SequenceAuthController, and it aliases CardItemHeaderClass to a bare CardItemHeader that resolves from the global namespace. In its body it spells out fully qualified names throughout: ZENROTOR.SequenceAuthController.AuthController for the author field, AuthParam in the partsAuthParms and partsAuthParms_Result arrays and in the basePartsAuthParam construction, SnapMode.None in the two requestAuthParts calls, and ZENROTOR.CardItem.CardItemIcon.PopMessageManager and PopMessage for the pop-message helpers. Once the root namespace becomes MJM, every one of those qualified references stops resolving.

The fix is a mechanical rename. The namespace becomes MJM.CardItem, and each ZENROTOR prefix becomes MJM. The CardItemHeaderClass alias now points at MJM.CardItem.CardItemHeader, which tells me the header type itself is moving into the card item namespace rather than staying global. That needs to hold in the file that defines CardItemHeader, so I still need to check it. I could shorten many of these references now that the file sits inside MJM.CardItem. For example, PopMessageManager could probably be written as CardItemIcon.PopMessageManager. I'm keeping the fully qualified style anyway so this stays a pure prefix swap. That is easier to review, and it avoids mixing a rename with stylistic cleanup.

There is no runtime logic to worry about. Resource names such as DraveBex.FileSets.CARD.USERCARD.CompList.GAME_LAYOUT and RESULT_LAYOUT stay as they are, and so do the AEU alias to DraveBex, WrapMode.Once, the boolean flags, basePriority and the IconType branches. DraveBex is a separate library and is not being renamed. The one real risk is a name collision or ambiguity after the move. Because CardItemHeader is now referenced only through the alias with a full path, a leftover global CardItemHeader would not be picked up by accident. Any stray ZENROTOR reference left in this file would fail to compile, so the compiler acts as the checklist here.

This cannot land alone. The sibling card item files need the same treatment. CardItemInfoChallenge, ProgresStamp with its ChallengeScore.ScoreUnitType cases, the two CardItemIcon pop-message files, the challenge card tool and the main challenge card drawer all declare ZENROTOR namespaces today. The drawer also imports ZENROTOR.Item, ChallengeScore, ChallengeContents and SequenceAuthController. Related code outside CardItem, such as the treasure display under ZENROTOR.Item.Treasure.TreasureDisp with its ApplicationServerAPI and ItemRarity references, has to move as well. All of these need to switch in the same change, or the project will not build in between. The SequenceAuthController types themselves probably also need relocating, and I should confirm that.

Beyond the compiler, I should search the project for string-based lookups of the type names. Reflection, serialized type references or scene data could still mention ZENROTOR.CardItem. Those strings would not fail at compile time, so a text search for the old prefix is worthwhile.

For testing, a clean build is the main gate. Past that, I want to open a card in both game and result layouts and confirm that the challenge icon appears through the GAME_LAYOUT and RESULT_LAYOUT parts. Pop messages should still fire, and progress stamps should show the same success, fail and Renchan stamps as before. Any test that constructs CardItemHeader or SequenceAuthController types by name should be updated to the MJM names and should pass unchanged otherwise.